Two problems in this form. First, when the run finishes without the form closing itself, the loading indicator stays on screen. Second, the guard that stops the output from overwriting one of the selected input tables misses a match when the chosen output file ends in ".hdf5". The output should be rejected in that case too.

In the run handler, the success path sets _isCloseByUser to false and closes the form. The other branch of that if does nothing, so the loading overlay is never dismissed and the form looks stuck. I'll add an else that calls HideLoading. What the branch condition actually checks needs a look first. Any other exits before this point should also be checked for the same missing cleanup.

In validation, fileNames holds the names of the selected input tables. The code compares them against Path.GetFileName of mivenorFileSelect.FilePath, which keeps the extension. For .hdf5 outputs, the table names are probably stored without the extension, so the match fails. I'll strip the extension only when the file name ends in ".hdf5" and compare the name as-is otherwise, leaving other formats unchanged. EndsWith as written is case-sensitive, so a ".HDF5" name would still slip through. Tests should cover an .hdf5 output that matches an input table, which must be rejected with Languages._02005_013, a non-matching name, and a non-hdf5 file.